The stress curve reader misreads ordinary files in three ways. A line that begins with "BEGINNING OF DATA" or "END OF FILE" is not recognised as a marker. Numbers are read with the machine's culture, so a file with decimal points fails or misreads on, for example, a Dutch machine. A curve whose point count is 0 causes every later curve to be dropped. Files should read the same on every machine, wherever the markers sit on the line.

Today the reader looks for "BEGINNING OF DATA" with an IndexOf check that must be greater than zero. A line that starts with the marker therefore leaves the reader waiting. The "END OF FILE" check works the same way, so that marker is only skipped when something comes before it on the line. The point lines go through Convert with the current culture. Under a culture that uses a comma as decimal separator, "10.5" is not read as ten and a half. After a count line whose first token is 0, neither the name flag nor the count flag is set again, so every later line is silently dropped.

I am changing both marker checks to accept a match at position zero. I want the number parsing tied to a fixed culture with a decimal point rather than to the machine's settings. I am not trying to guess the separator from the file, because the format is a plain text exchange format and should mean the same thing everywhere. I also want to set lCurveNameFlag when the count is 0, so the next line starts a new curve.

The existing test puts a bare "BEGINNING OF DATA" line before an "ignored" line. That only worked because the marker at line start used to be skipped. Under the new rule "ignored" would become a curve name, so I am taking the bare marker line out of the input. I am adding a case that switches CurrentCulture to nl-NL, restores it in a finally block, and reads "10.5 2.25". The test then checks that Sigma is 10.5 and Tau is 2.25.